Three test classes each carry their own copy of the same tap sequence that opens Lab 1 from the main menu and waits past its start screen. AdsTests keeps it as a static string array, PlayLoopTests as a private PlayLab1 method, and StoreTests as a private StartLab1 method. Today they agree, but if the menu flow or its timings change, all three must be edited together, and a missed one fails in a confusing way. There should be one shared way to reach Lab 1's play screen that every engine test uses under one name.

Right now AdsTests declares a static PlayLab1 array of "tap Play", "wait 1", "tap ThemeLab", "wait 1", "tap 1", "wait 3" and passes it to Run in four tests. PlayLoopTests has a private PlayLab1 method that runs the same six commands. StoreTests has a private StartLab1 method that also runs them. All three classes derive from EngineTest, which already holds shared helpers such as Open(level, seconds). That base class is the natural home for a single protected PlayLab1 method that runs the sequence, with the comment "Lab_01 from the menu, past its start screen."

I could use Open(1) instead, but that opens the level the way its level button does. It does not go through the menu taps. Some tests rely on the menu path. The ads test checks that the banner hides in play after coming from the menu. The analytics test expects "Flurry: characterSwitched {character=1}" after the run, which probably depends on leaving the character screen through the menu. So the helper has to keep the exact tap sequence, not take a shortcut. I'm making it a method rather than a shared array so callers write PlayLab1() with no arguments. The method name already matches PlayLoopTests, so that class needs no call-site changes beyond deleting its private copy. StoreTests renames its StartLab1 calls to PlayLab1, and AdsTests changes each Run(PlayLab1) to PlayLab1() and drops the field. WinLab1 stays local to AdsTests, since only that class uses it.

While I'm in ANetworkThatFailsToCacheHandsOnToTheNext, I'll tighten its comment. The test asserts that the pause menu still closes, with timeScale back to 1, past the fifth missing video. The old wording about each fifth missing video being a cache failure claimed more than the test checks. Similarly, the BatsWakeFlyAndDie comment in ObjectsBTests gets reworded to say only what the test relies on: two seconds in, a flying bat is in the line of fire.

There is no behaviour change. The sequence and its waits are identical, so the existing tests are the check: they should pass exactly as before. The one thing to confirm is that no remaining reference to the old AdsTests field or StoreTests.StartLab1 is left to break the build.